The level parsing and serialization code in Blendoku uses unclear local names. The split results are called `juds`, and the loop index in the serializer is called `ij`. This makes the code harder to read and review. I want these renamed to plain, descriptive names across the level parsing code. Behavior, output format and error cases must stay exactly the same.

The level-data parser splits the input on '|' into an array named `juds`. It reads `gameType` and `itemSize` from the first two entries and splits the third on ';' into cell strings. Each cell string goes to `Level.ParseData`, which also uses `juds` for its ',' split. The serializer walks `levelList` with an index `ij` and puts ';' only between cells. The meaning of `juds` and `ij` is unclear. I'm renaming the split arrays to `fields` and the index to the conventional `i`. This is purely a rename, so I'm not reworking the parsing itself, for example by adding length checks or switching to a foreach in the serializer. Length checks would change which inputs throw, and the comments document the current behavior.

The cell parser in `Level.ParseData` should get the same rename so the naming stays consistent. A test should round-trip a sample like "0|5|0,1,2,-1,FF0000,1" and confirm an empty list still serializes to "type|size|". It should also confirm that input with fewer than three '|' fields still throws.